Trying to parse a size string with a width or height that is too large, zero, or above the allowed maximum makes the TryParse method throw an exception. It should return false with an empty size instead, since callers use TryParse exactly so they do not have to catch exceptions.

Once the regex matches, TryParse calls sizeFromMatch. That method uses int.Parse on the width and height groups, and int.Parse throws OverflowException when a number does not fit in an int. If either side is not greater than zero or is above maxWidth or maxHeight, sizeFromMatch throws ArgumentOutOfRangeException itself. Its comment even says TryParse throws on an out-of-range value. That breaks the Try pattern. A caller that relies on the bool return gets an unhandled exception on input that matches the pattern but has bad numbers.

I want to leave sizeFromMatch alone, because the throwing Parse path probably shares it and depends on those exceptions. So I will wrap the call inside TryParse and catch only those two exception types with an exception filter. In that case TryParse sets size to Size.Empty and returns false. Any other exception still surfaces as a real bug. I will also reword the comment so it says TryParse returns false. Tests should cover a digit string that overflows int, a side of zero, and a side one above its maximum. Each should return false with Size.Empty, and a valid size should still parse.